Disposing the TU-3 LOP receive view (namespace Ralsanex.Protocol.SonetSdh.Sui8100) can throw a NullReferenceException if one of its three instrument interfaces was never acquired. This happens, for example, when construction or initialization fails partway. Disposal should run cleanly whatever the state of those interfaces. Any interface that was acquired must still be unhooked and released, and the rest of cleanup should carry on.

Right now the dispose path unhooks NotifyObjectChanged from m_tu3LopOhStatsRx, m_tu3LopStatsRx and m_tu3LopInjectionRx in turn. Only after all three does it call InstrumentInterface.Release on each. It assumes all three fields are non-null. If any of them is null, which probably happens when acquisition failed or was skipped, the first `-=` on it throws. Nothing after that runs: no Release for the fields that are valid, and no disposal of components. A dispose that throws also hides whatever error left the field null.

I'll guard each interface on its own with a null check. Inside that check I'll unhook its handler and then release it. Each guard stands alone, so one missing interface doesn't stop cleanup of the other two. Unhooking still comes before release for each interface, which keeps the ordering the existing comment describes. The comment about removing with a new delegate still holds. I won't null the fields after release, since the rest of the file may read them; that needs a look before deciding. The components disposal after this block stays as it is. A test should dispose an instance with each field null in turn, and with all three null. Disposal must not throw, and every non-null interface must still be unhooked and released.